When several folders with different credential types are selected and edited together, picking a credential type in the bulk edit dialog does not reliably give every folder that type. For example, choosing "Inherit From Folder" for a Local folder and a None folder should leave both set to Inherit after Save. Bulk edit should apply exactly the type the user picks, or it cannot be trusted for mass changes.

In the Mac bulk edit alert, when the selected folders disagree on credential type, the popup shows a bulk list with an extra first row, "Multiple values selected". After the fields are set up, the code reassigns `equals` to either 0 or 1. It does this by re-testing whether no type was set and whether bit 0 of `AppSettings.BulkEditType` is on. The comment says this is meant to mirror the condition that picked the bulk list. But the result overwrites whatever `equals` held before. It also squashes it into a row offset. If anything later reads `equals` to map the chosen popup index back to a credential type, or to decide whether the type changed, that mapping probably comes out wrong. I still need to check every later use of `equals` to confirm this. My plan is to drop the reassignment and let the value set earlier stand, rather than patch the offset condition again. A second copy of the list-selection logic is exactly what can drift out of step.

The regression test should use the mixed case that exercises the extra row. Seed one folder "Alpha" with Local credentials and user "alice", and one folder "Beta" with None. Select both and open Edit. Check that the label reads "2 folders selected". Tick the credential checkbox and choose "Inherit From Folder" from the five-entry popup. Save, wait for the dialog to close, and assert that every folder in the repository has `CredentialsType.Inherit`.